The list of task kinds is muddled. It holds near-duplicates (CODING beside Code, EXPORTTASK beside Export) and unclear entries (GARRETRA, Script). Nobody can tell which kind a submitable element should report. Reduce it to one clear, documented value per kind of work.

TaskType currently lists thirteen values in plain alphabetical order. Several overlap: CODING and Code, EXPORTTASK and Export. GARRETRA and Script have unclear meaning. As the element model grows, with CodeTask, SubmitableElement and ProjectCollection, each element needs a single kind that reads unambiguously. I am keeping Code for user-written programs and TASK for analysis tasks whose code is generated from settings. GENERATEDCODING, APPEND, QUERY, SIMPLEQUERY, Export, SENDTOTASK and PUBLISH stay as they are. I am dropping CODING, EXPORTTASK, GARRETRA and Script, grouping the remaining values by kind, and documenting them. The unused System import goes too.

Reordering changes the underlying integer values. If any project file or setting stores TaskType as a number, old files would map to the wrong kinds. That needs a look, though the type is probably written by name. Any code that still uses a removed member has to move to the surviving one or it will not compile. A test should pin down that every remaining member round-trips through Enum.Parse by name, and that the removed names are rejected.